Several routines in the DPN code use local names that say little about what they hold: `crypt`, `val`, `col`, `anBodies`, `item1`, `item2`, `locCrt`, `store1`, `_sn`. Some values are also stored in a temporary only to be returned on the next line. This makes the certificate, encryption and response-decoding flow harder to follow and review than it should be. I want these names to describe their role and the needless temporaries gone, so the code reads clearly. Behaviour, results and error handling must stay exactly as they are.

In this file the AES helper builds an `AesManaged` with the given key, a zero IV of 16 bytes, CBC mode and no padding. It picks an encryptor or decryptor into `val` according to `doEncryption` and returns `TransformFinalBlock` over the whole message, with a catch around it. The CMS decrypt wraps the single certificate in a collection called `col` and passes it to `cms.Decrypt`. Response decoding deserializes into `Dzdpn.bodies anBodies`, then reaches down to `Body.Message.Body.ProcessingResponse.Data`. It base64-decodes that, decrypts it, decompresses it, and stores the result in `decompressedXml` before returning it. `Parse` assigns `result` inside a `using` block and returns it after the block ends. The logic is fine; only the names and the extra steps get in the way.

I am renaming rather than restructuring. `crypt` becomes `cipher`, `val` becomes `cryptoTransform`, `col` becomes `certificates`, and `anBodies` becomes `envelope`, since that object is the outer wrapper the payload is dug out of. I keep the encryptor/decryptor if/else as it is instead of collapsing it into a conditional expression, so the change stays limited to naming. Returning straight from inside the `using` in `Parse` still disposes the reader, and the return still sits inside the existing `try`, so the catch sees the same exceptions. Returning the `GetString` result directly drops a variable and nothing else.

The same cleanup runs through the other files. In the submission flow, `locCrt`, `locCrt2` and `cert3_1` are renamed after the certificate each one holds, and `item1` and `item2` become `submission` and `response`. The `(short)0` cast goes away because a constant 0 converts to `short` implicitly. In the utilities, the `_sn` parameter becomes `serialNumber`, `store1` becomes `store`, and the redundant parentheses around `Enum.GetValues` are dropped. For the parameter rename I still need to check that no caller passes it by name. The double search of the My store is left alone.

Since nothing should behave differently, tests should pin down equivalence. An encrypt/decrypt round trip with a fixed key and a block-aligned message should return the input. Decoding a saved response should produce the same XML string as before. `Parse` should produce the same object from a sample document and still take its catch path on malformed input.